When a table window is open and the user opens Tablo Bilgileri, confirms it with Tamam, and then closes the table from the main window's File > Close, things go wrong under Mono. The main menu and toolbar should end up back in their own state: no leftover "Tablo" or "Yerleştirmeler" menus, a single "Kapat" under "Dosya", and no day or Tablo Bilgileri buttons. Only the last-used-files window should remain. Today the close errors out, and the program can hang after it.

After Tablo Bilgileri is confirmed, the table window rebuilds toolStrip1 with new day buttons, calls ResumeLayout, and, when its MdiParent is a FormMain, asks the parent to ToolBarMerge again. Under Mono, ToolStrip merging probably remembers the items a strip had at its first merge, in a private field, pre_merge_items. When the child closes, the revert then trips over items added since that first merge. The error reaches Application.ThreadException, and Mono hangs after one of those during a close. The main strips are left holding the child's items.

My fix is to clear that snapshot right after the rebuild and before the re-merge, using reflection so the next merge takes a fresh one. I use null-conditional access so nothing happens on runtimes that lack the field. It is a narrow workaround. The other choice is to stop adding buttons after the first merge, and that would mean rewriting how days are shown.

The test must catch handler errors itself through Application.ThreadException, or a failure would hang the run. It should open the info dialog and click button_tamam. It then clears Degisti so no save prompt appears, and closes through the main form's ToolStripMenuItemFileClose_Click. Finally it checks that no error occurred and that FormLastUsedFiles is the only MDI child. The main menu and toolStrip should hold none of the child's items, and there should be exactly one "Kapat".